The tutorial test that serves an "Intro" lesson (triggered on GameEntry, action DisablePveShop) passes or fails depending on test order. If an earlier test has already set up the tutorial manager, this test's lessons are never read. It should pass on its own, whatever runs first.

This test serves its own TutorialLessonMap and TutorialLessons sheets and then calls TutorialMgr.Initialize. Initialize probably keeps an instance that already exists rather than building a new one; I still need to confirm that. Other tests now initialize the tutorial manager too. The new campaign team test calls TutorialMgr.Initialize "as GameCore's start does", using whatever sheets were served at that time. If that test runs first, the static m_instance already holds a manager without the Intro lesson, and this test checks stale state.

I could add a reset method to TutorialMgr. That would put test-only API into game code. Instead, I clear the private static m_instance through reflection just before Initialize. The test then starts from a fresh manager, as the game does at start, and reads the lessons it served. The file probably needs a using for System.Reflection so BindingFlags resolves. With the reset in place, the test should confirm that the Intro lesson is loaded and acted on however the tests are ordered.